On the rebates screen, the generated rebate PDF and the signed-invoice file downloaded from blob storage are opened through the operating system's file association. This does not work reliably where the app runs outside Windows, such as under Mono. Both files should open in the browser instead.

Right now the rebates form makes two calls. After it closes `myPdfDocFactura`, it calls `System.Diagnostics.Process.Start(_filenameFND)`. In the blob branch it sets `Proceso.StartInfo.FileName` to `tempFilePath` and calls `Proceso.Start()`. The comment there says this depends on the Windows file association. Under Mono, or on a machine with no association for the file type, that start probably throws or does nothing. Throwing is the worse case: in the PDF path the throw comes before `miBackWorker.CancelarModal()` and the success `MsgBox`, so the modal may never close.

I will send both openings through one helper that opens the path in a browser, so the behaviour is the same in both places. I keep the `Using Proceso` block and only change the open call to pass `Proceso.StartInfo.FileName`. That keeps the change small, even though the block is now close to redundant. The helper and its platform handling still need a check. A test should confirm that generating the PDF and viewing a signed invoice both reach the open step with the right path, and that neither handler stops on a launch error.